The monitor's flag handling is hard to read and risky to maintain. The per-interval processing and the apnea watchdog check ventilator status bits with raw shifts and hex masks, such as bit 14, bit 5, 0xFFF and 0x0F<<15. Tool start and end events are created with bare numbers like 1501 or 1508, and the curve-buffer step is a literal 20 ms. Nobody can tell which phase or event a check refers to without looking it up. I want these checks written in terms of the existing named definitions, with no change in behaviour.

The per-interval routine in MonitorLogic reads m_Flags_Accumulated in several ways. It passes bit 14 to UpdatePressureLimited. It gates all event handling on the low 0xFFF bits. Under that gate, bit 5 marks a started manoeuvre and bits 16, 17 and 18 pick the PV tool, inspiratory hold or expiratory hold, each creating a ToolStartedEvent with 1501, 1504 or 1506. When bit 6 (0x40) is set, it walks backwards through m_FlagBuffer from m_CurveBufferAddr, adding 20 ms for each older sample, until it finds the started entry. It then raises an end event (1505, 1508 or 1502), or a cancel (1503) if bit 8 is set for a PV manoeuvre. In the apnea watchdog, during ventilation, the apnea timer only advances when none of the bits in 0x0F<<15 are set.

None of this is wrong. The problem is that the meaning lives only in the numbers. The project already has names for these things: VentFlags for the status bits, ToolsEvent for the tool event IDs, and DeviceConstants for the system interrupt period. I can swap each literal for its named counterpart and leave the control flow as it is. That is better than adding local constants or comments in this class, because a second set of definitions could drift from the shared ones. It also keeps every place that decodes these flags in step.

The whole task only works if the values match exactly, so I still need to check each one. The gate mask 0xFFF must equal VentFlags.EVENT. If EVENT covers a different bit range, the start and end blocks would fire under different conditions. The watchdog mask 0x0F<<15 covers bits 15 through 18, which is more than the three manoeuvre bits used elsewhere. VentFlags.PHASE_SUSPEND_APNEA must cover that same range, or apnea detection changes. The remaining single-bit names must map as follows: PHASE_PRESSURELIMITED to 1<<14, EVENT_MANEUVER_STARTED to 1<<5, EVENT_MANEUVER_ENDED to 0x40, EVENT_MANEUVER_CANCELLED to 1<<8, and PHASE_PV_SLOPE, PHASE_HOLD_INSP and PHASE_HOLD_EXP to bits 16, 17 and 18. On the ToolsEvent side, the start IDs 1501, 1504 and 1506, the end IDs 1502, 1505 and 1508, and the cancel ID 1503 must each map to the right name.

Types need a look too. The flag fields are uint and are compared with != 0. If the VentFlags members are int constants, (1 << 31)-style values or an enum, the & with a uint could fail to compile or quietly change meaning, so I will check how they are declared. MS_SYSTEM_INTERRUPT is added to the int delta_ms and must be an integral 20. The division into seconds for ToolEndedEvent stays the same.

The order of checks stays as it is. Inspiratory hold is tested before expiratory hold, which is tested before the PV slope in the end branch. The cancel check still reads m_Flags_Accumulated, not the historical flags entry. Keeping that order matters if a buffer entry ever has more than one phase bit set. The wrap-around of ptr to len - 1 is untouched. No other file needs editing, provided the named definitions already exist with these values.

A test should show that behaviour has not changed. It should feed accumulated flag words for each start and end combination, including a cancelled PV manoeuvre, and check the exact event IDs and durations. Prefilling the flag buffer with a known number of samples before the start entry should give a duration of that count times 20 ms. For the watchdog, setting any single bit from 15 to 18 should stop the apnea timer from advancing, and clearing them all should let it advance.